The treatment activity controller loads and prepares records for editing differently from the other activity controllers, such as litter quality, campylobacter and house-empty. Those are moving to one pattern: load the record by id through the common manager, then build its property list so the activity date cannot go below a computed minimum and every field is read-only without write permission. Treatments should follow the same behaviour, so the edit screens act alike, and so subclasses have one place to adjust how the treatment property list is built.

Today the edit path opens a transaction and awaits mTreatmentManager.GetDataByIdAsync to fetch the treatment. That is a different manager reference and a different call shape from what the sibling controllers now use, which is mManager.GetData with the unit of work and id. I want treatments to load through mManager.GetData as well. The minimum date is still computed from the stored location at the present time, as the existing comment says, so the bound can differ from the one in force when the treatment was recorded. Whether the separate mTreatmentManager field is still needed elsewhere in the class is something I still need to check.

For building the properties, I mirror the pattern the other controllers get. A protected virtual method takes the treatment and a minDateTick, asks mManager.GetPropertyListAndInit for the list, and sets Min on the ActivityTickProperty entry if it is an ITypeDateTimeObjProperty. It then maps every property through the existing SetPropReadOnly. I reuse SetPropReadOnly rather than writing a new loop, because it already has the rule I want: it only adds read-only and never clears it. I make the method virtual so subclasses can override it. If no date property is present, the pattern match simply skips the Min assignment. Unlike the litter-quality and house-empty versions, I give minDateTick no default value, so callers must pass a bound on purpose.

With the loading call changed, the usings for Species and CrudActivities are no longer needed, so I drop them. Tests should check four things. The ActivityTick property's Min equals the bound that was passed in. Every property is read-only without write permission. A property that was already read-only stays read-only even with write permission. The edit load still returns the requested treatment.